The test that collects stack traces from a waiting .NET process can crash the backend it is meant to exercise. It starts the backend with "1" as the IDE port, so that child is probably still starting its runtime when it gets attached to and read. The test should only ask a process that is stably waiting with its runtime up, so it passes reliably.

Right now the test launches the backend dll under dotnet with the argument "1", which is taken as the IDE's port. Nothing listens there. The idea was that the child waits for an IDE that is not there. But StartProcess(process.Id) runs immediately, and the runtime's debugging library, loaded into our own backend, reads the target runtime unguarded. If the target's runtime is not yet up, that read can crash the backend. The retry loop around CollectStackTraces only covers a main thread that has not reached its dispatcher yet. It does not cover a runtime that is still starting.

I'll have the test play a silent IDE. It opens a TcpListener on loopback with port 0, passes the assigned port to the child, and blocks in AcceptTcpClient before attaching. A connection proves the child's runtime is running managed code. Because the IDE never sends anything, the child keeps waiting. A sleep or polling for loaded modules would be guessing. I keep the connection in a using so it stays open while the test asks for stack traces, and I stop the listener in finally after killing the process. One risk: if the child fails before it connects, the accept blocks forever, so that failure shows up as a hang, not an error.